In HandGun, the body-rotation helper carries the unclear name RotateBodyNotStandart, which says nothing about what it does. A direction-conversion helper also returns through a throwaway local. Rename the helper for its purpose and tidy that return so readers follow the aiming code, with behaviour unchanged.

The aiming branch in HandGun calls RotateBodyNotStandart(aimDir) whenever the standard case does not apply. That method maps the target's X-Z ground direction onto the X-Y plane the body faces in. The name misspells "standard" and describes what the method is not rather than what it does, which is turn the body toward the aim direction. I'll rename it RotateBodyToAim and update its single call site in this file. Other callers probably don't exist because the method is private by default, but I'll search the project to be sure. The direction helper near the end builds newDir and immediately returns it, so returning the new Vector3(x, 0, z) directly reads cleaner.

This is part of a wider naming cleanup alongside other scripts, and none of it should change runtime behaviour. A test, if any, should only confirm that aiming rotation and the converted direction (for example, input (0.6, 0.8) giving (0.6, 0, 0.8)) stay identical.